Under Mono, the Copy and Paste buttons on the edit toolbar do nothing to the page text. Clicking a toolbar button leaves the toolbar as the active control, so the clipboard commands miss the page. Copy and Paste from the toolbar should work on the page's selection, as they already do on Windows.

EditToolBar_ButtonClick works out which button was pressed by matching its caption text against the toolbar buttons. Paste is matched by a literal string. Cut, Copy and Paste then act on whatever control is active. On Windows the page box probably keeps the focus through a toolbar click. Under Mono the click leaves the toolbar active, so the clipboard actions hit the toolbar and not richTextBox1. The simplest fix is to call richTextBox1.Focus() at the top of the handler, before any dispatch. That is less work than routing each clipboard action to richTextBox1 one by one, and it also covers any other button that depends on focus. The caption-based matching is fragile, but it is a separate problem and I'm leaving it alone.

For the test I copy from the toolbar and then paste from it. In edit mode I type "red green", select the first three characters, and force ActiveControl to the toolbar to mimic Mono. After pressing toolBarButtonCopy the clipboard should hold "red". I then put the caret at the end, set the toolbar active again, and press toolBarButtonPaste. The page text should now read "red greenred".